Saving rights on an organisation unit group with inherit turned on does not pass those rights down to the groups nested under it. A user granted full rights on a parent group this way still cannot manage rights on its child groups, while saving with inherit off walks the tree when it should not. Inherit should carry rights to child groups. Also, when a container and its items are saved together in parallel, items that keep their own seal must not disturb the change set the others use.

Right now `SaveRights` fetches the unit structure only when inherit is false and a group is in the data. With inherit true, `structure` stays null, so the group recursion probably stops at its null check and child groups are never reached. When inherit is false, the structure is fetched and the recursion runs. But it skips nested groups with `continue` and calls `InternalSaveOrganisationGroupRights` only for non-group children, passing inherit true. Both conditions are backwards. I will fetch the structure when inherit is true, and make the loop visit only children that are `PsrOrganisationUnitGroup`, still saving them with inherit on. Reusing the existing recursion rather than adding a second walk keeps the change small. Since each visited child is saved with inherit on, deeper levels are reached too, as long as the structure holds them.

The second problem sits in the batch item builder. When `allowSealChange` is false, the loop over `rightChanges` does per-change work tied to keeping the item's own seal. That list is shared with the container and with sibling items saved in parallel, so any change one item makes to a `RightChange` can be seen by the others. Before the loop, I will replace the list with copies. A `MemberwiseClone`-based `Copy` on `RightChange` is enough as long as the loop only reassigns fields. Nested objects such as `Seal` or `RightPropertyUpdates` stay shared, so I still need to check that nothing mutates them in place.

The test should have alice save full rights for herself and bob on a parent group with inherit true. Then bob, logged in, saves rights on a child group of that parent with inherit false, and this should succeed.